The thumbs-down animated icon repeats its timing facts in several places. The 61-frame count is hard-coded inside the frame-to-progress conversion, and the inner animated-visual class keeps its own copy of the duration in ticks. The doc comment even warns that these copies must be kept in step by hand. If the animation's length ever changes, one copy could be missed and progress mapping or playback timing would silently drift. I want a single source of truth for the duration and frame count. The small redundancies in the visual-building code should also go, with no change in behaviour.

Right now `ThumbsDownAnimatedIcon` declares `c_durationTicks` as 10166666, which is 61 frames at 60 fps. Its doc comment says the value must match `FrameCount`, `Framerate`, and a copy inside the nested `ThumbsDownAnimatedIcon_AnimatedVisual` class. That nested class declares its own private `c_durationTicks` with the same literal. Separately, `FrameToProgress` divides by a bare `61` instead of using `FrameCount`, even though its summary describes the same 61-frame mapping. So the same fact lives in at least three places, and only a comment holds them together.

The fix is to derive each copy from one place. The nested class can access the outer class's internal constant, so its private `c_durationTicks` can be initialised from `ThumbsDownAnimatedIcon.c_durationTicks`. Because a const set from another const is still a compile-time constant, every use of the inner name inside the visual keeps working exactly as before. I am keeping the inner declaration rather than rewriting each use to the qualified outer name. That keeps the change small, and the many animation-building methods that probably use the short name stay untouched. Once the duplicate is gone, the doc comment should only mention `FrameCount` and `Framerate`.

For `FrameToProgress`, the body becomes `frameNumber / FrameCount`. The parameter is a double, so whatever numeric type `FrameCount` has, the division stays floating-point, and frame 30 still gives about 0.4918. I should confirm that `FrameCount` really evaluates to 61 before relying on it. I also want to check it is not computed in a way that could introduce rounding, such as deriving it from the tick duration with truncation.

While I'm in the file, several `ContainerVisual_*` factory methods assign `result` to a second local named `visual`, insert a child through `visual`, and return it. The alias adds nothing: both refer to the same object. Inserting through `result` and returning `result` is equivalent and reads more plainly. The same cleanup appears in each factory that has the alias, around `ContainerVisual_1`, `_3`, `_6` and `_8`. The `TransformMatrix`, `CenterPoint`, `Offset` and `Scale` assignments stay exactly as they are. The sibling thumbs-up icon is getting a similar readability pass with a clearer name for its path builder, so the two files stay consistent in style.

A test should pin down the mapping. `FrameToProgress(0)` should be 0, `FrameToProgress(30)` about 0.4918, and `FrameToProgress(61)` should be 1. The test should also check that the visual's reported duration equals 10166666 ticks. The container hierarchy should be unchanged, with each factory returning the same visual it created and holding exactly one child inserted at the top.